In the date selector, the pay periods of a year are always 26 blocks of exactly 14 days. In years of 53 weeks, such as 2028, 2033 and 2039, a week between the last period and the next year's first period belongs to no period. That week cannot be picked. Every day should fall in exactly one period of one pay year, and the periods should agree with what the reports compute.

The selector anchors on the Sunday that FirstDayOfWeek gives for 1 January and moves back 7 days. It then lays out 26 periods, each running from anchor + 14(i-1) to anchor + 14(i-1) + 13. That covers 364 days. When the next year's anchor lands 371 days later, a 7-day gap opens after period 26. Those days never show up in AvailableWeeks, even though the reports still need to place them somewhere.

The fix I want is to compute next year's anchor with the same expression and end period 26 on the day before it. Periods 1 to 25 stay exactly 14 days. Period 26 becomes 21 days in a 53-week year and stays 14 days otherwise. I prefer this to adding a 27th period, because callers probably assume 26, and the pay year's numbering stays the same.

ReportWeekOfDate probably treats those days as period 26 as well, but that still needs a look. A test should walk several years, say 2026 to 2040, and check two things. First, each period starts the day after the previous one ends, across year boundaries. Second, every day in AvailableDays maps through ReportWeekOfDate to the same pay year and period number.